The first-launch setup window code has small readability problems: needless one-use locals, an unneeded null-forgiving operator, and vaguely named variables. I want it tidied so the setup flow is easier to read and review, with no change in behaviour.

In the emergency-recovery check, `_setupIdentity!` is passed to the `WorkspaceAuditApiClient` constructor with a null-forgiving operator. In `SelectDeploymentPackageAsync`, `StorageProvider` is copied into a `provider` local that is used only once. The `!` only silences a compiler nullability warning and does nothing at runtime. So dropping it leaves behaviour unchanged, but I still need to check that the field's declared type or the constructor's parameter makes the warning go away, rather than bringing a new one back. Inlining `StorageProvider` gives the same call.

The same cleanup applies to the other partial-class files. Results from `GetSessionAsync` and `GetPendingEmergencyRecoveryAsync` can be assigned straight to `_setupCloudSession` and `_pendingEmergencyRecovery`. `trimmed` and `termsAcknowledgedBy` become `notificationAddress` and `securityEmail`, and the comment about the security email is adjusted to match. This should be a pure refactor. Existing setup-flow tests, if any, should pass unchanged, and no new test is needed beyond a clean build without new nullability warnings.